In Elevkartotek, the side menu item "Hold" should open the company's course teams, listing each team's number, name, start time and end time. A user must be able to add a team by pressing Down in the last row. They then fill in the new row's edit template, which a double click also opens, and save it with "Gem". The new team has to be stored for the user's company, with creation and modification stamps, and reopening the window must list it with the times as typed. No automated test covers this today, so regressions in this flow go unnoticed.

The CYLELIX_student_book window reaches the Hold window through its left explorer bar. The Hold window is a separate dialog, CYLELIX_course_teams, and it shows its teams in grid_course_teams. Adding a team involves several steps: the grid's inner view has to turn Down on the last row into a new row, the edit template has to fill its date-time editors from that row, and the save button buPrisSave has to write the row. I still need to check each of these in the plugin code. I can't assume any of them works today, so the test has to drive all of them the way a user would.

I'll open the Elevkartotek form through MainFormHost and invoke ultraExplorerBarLeft_ItemClick with the "course_teams" item, the way the bar would. The Hold window comes up as a dialog, so I handle it in MainFormHost.OnDialog. I call the click twice. The first time I list the rows, add a team and close. The second time, with the add flag cleared, I only list the rows and close. Comparing the two listings shows whether the stored team comes back, times included. A HashSet of seen forms keeps the handler from acting twice on the same window if it gets called again.

For the Down key I focus the inner view, set the current cell to "name" on the last row, and begin editing. I then send a WM_KEYDOWN (0x100) for Keys.Down through the editing control's PreProcessControlMessage and require MessageProcessed. That follows the real keyboard path rather than calling an add-row method directly, which would miss whatever bug sits in the key handling. ShowEditTemplate on the active row stands in for the double click, and Application.DoEvents lets the template lay itself out.

The times need care. Each date-time editor first has to show the same text as the row's cell, so I assert that before typing. Then I type "1800" and "2030" key by key with SalesOrderJobTests.Key and end each with Tab. Setting Value directly would skip the editor's mask and its commit on leaving, which is exactly where typed times can get lost. Number and name are plain TextBoxes, so setting their Text is enough.

To keep the test repeatable, I clear CYLELIX_course_teams for company '1' and seed one team, "Morgenhold", from 08:00 to 10:30. The first listing must then read "1|Morgenhold|08:00|10:30" and the second must add "2|Eftermiddag|18:00|20:30". A finally block clears OnDialog and removes the company's rows again, so a failed assertion doesn't leak into other tests.

The database check pins the stored row. Selecting by no = '2', it must hold company 1, the name, c_by and m_by of 1, and non-null starttime, endtime, c_date and m_date. MainFormHost.Errors must also stay empty. This needs a new using for Infragistics.Win.UltraWinGrid. The Key and Press helpers already exist on SalesOrderJobTests.